The My Orders screen shows its loading state wrongly, and it fails silently. The busy indicator turns off straight away, before the first page of orders has arrived. If the order request fails, either on first load or when scrolling for more, the user gets no message. On the scroll path the screen can also stay stuck in the busy state. The order details screen has the same two problems. The busy state should last exactly as long as the request does, and any failure should be shown briefly to the user so they know what happened.

The view model's constructor sets up the incremental collection. Its `OnLoadMore` handler sets `IsBusy` to true, works out the next page, and calls `GetCustomersOrderAsync`. It then adds each order as a new `MyOrders`, with `button_visible` turned off for canceled orders, and sets `IsBusy` back to false at the end. After that the constructor fires `DownloadDataAsync()` without awaiting it and sets `IsBusy = false` on the next line. The comment there already admits the problem: the flag drops before any order arrives. So the spinner is only honest while the first call is still running synchronously, which is almost no time at all.

There are two causes. The first is ordering. The constructor cannot await, so the one place that knows when the first page has really finished is the end of `DownloadDataAsync` itself. The second is exceptions. In `DownloadDataAsync`, an exception from the service ends up in a task that no one observes, so it is lost. In `OnLoadMore`, an exception skips the final `IsBusy = false`, leaving the screen busy, and the exception goes to whatever drives the collection.

I plan to wrap the body of both `DownloadDataAsync` and `OnLoadMore` in try/catch/finally. The finally block is the only place that clears `IsBusy`, and the stray assignment in the constructor goes away. The catch shows a short alert through `DependencyService.Get<IMessage>().ShortAlert("Error:" + ex.Message)`, which needs the `CalmeTo.CustomControls` using. The code does suggest other routes. One is chaining a continuation onto the task in the constructor. Another is an async void initialiser. Both split the busy logic away from the request it describes. Keeping the clear inside the method that does the work means that any later caller of `DownloadDataAsync` gets the same behaviour. I am leaving the page calculation alone, including its two identical branches. I am also leaving alone the `return new MyOrders[0]` after the handler has added the rows itself, because both sit outside this fix.

On edge cases: `IsNotFound` is reset to false at the start of `DownloadDataAsync`, so a failed first load shows the error alert but not the "not found" state. That seems right, because a failure is not the same as having no orders. An empty first page still sets `IsNotFound` to true. An empty later page sets it only when `Items` is still empty. If a load-more call fails, `Items.Count` does not change, so `OnCanLoadMore` gives the same answer as before, and the user can probably trigger another attempt by scrolling. If `DependencyService.Get<IMessage>()` returned null on some platform, the catch block would itself throw. I still need to check that every platform registers an implementation. I also need to check that the continuation after the await runs on a thread where showing a toast is allowed. It probably does, since the call starts from UI code.

The order details view model needs the same treatment. Its `GrabData` is fired without being awaited, followed by an immediate `IsBusy = false`. A failure there is lost, including the `ObservableCollection` constructor throwing when `result.Items` is null. I will give it the same try/catch/finally, add the `CalmeTo.CustomControls` and `Xamarin.Forms` usings, and drop the early clear at the call site. I will also rewrite the comments at both call sites, since the old ones describe the bug rather than the behaviour.

A test should use a data service whose task I control. While the task is pending, `IsBusy` must stay true after construction. It must become false only once the task completes. A service that throws should leave `IsBusy` false and trigger exactly one alert through a fake `IMessage`. The same checks apply to `OnLoadMore` and to `GrabData`. A further test can confirm that an empty first page still sets `IsNotFound`, and that canceled orders still come through with the button hidden.